When several items are selected and edited together, some fields in the main window copy the wrong data. Changing the soft body's material combo copies something other than the material, apparently the rigid-body index. The additional-UV controls are also off by one slot. The UV combo numbers its entries from 1, but choosing entry 1 edits a different slot from the one the user picked, and the X, Y, Z and W boxes follow the same wrong slot. Each control should copy exactly the field it stands for, so that multi-item edits do not silently change unrelated data.

The main window keeps a table that ties each control to a PmxEditItem. The multi-item edit uses that name to decide which field to copy from the edited item to the others. Most entries are direct pairs, but cmbSoftBody_Material is paired with PmxEditItem.SoftBody_RigidBodyIndex. That is plainly a slip, because its neighbours (txtSoftBody_Name, cmbSoftBody_Shape, txtSoftBody_Mass and so on) each map to the item of the same name. It should map to PmxEditItem.SoftBody_Material. I still want to check that UpdateItem_SoftBody handles that item the way the other soft body entries are handled.

The UVA controls are computed rather than fixed. The combo's entry resolves through a lambda that rejects any index outside 0 to 3 with CP.InRange and then picks from a four-element array that starts at Vertex_UVA0. The combo items count from 1, though, so index 0 means the first additional UV, and the current array is shifted by one. Index 2 gives Vertex_UVA2 when the user has picked the third additional UV. The X, Y, Z and W boxes each build their own four-by-four matrix of Vertex_UVAn_X..W, also starting at UVA0, and return mat[idx, n]. They carry the same shift. The comments in these blocks describe the shifted behaviour as if it were intended, so they have to change along with the data.

I considered keeping the arrays and adding one to idx, but that would run past the last row at index 3 and would need a bigger table plus a second bound. A cleaner fix is to make the arrays themselves start at UVA1 and run to UVA4. Each array then still has four rows, the 0 to 3 guard stays valid, and row k means the (k+1)-th additional UV, matching the combo. The four matrices are copies of one another, and folding them into a shared helper is tempting. I am leaving that refactor for later and changing all four identically, so that the only behaviour change is the mapping. That means removing the UVA0 row from each matrix and adding a UVA4 row at the end. I will also update the comments to the new results: index 1 with column 0 gives Vertex_UVA2_X, and index 3 with column 1 gives Vertex_UVA4_Y.

On edge cases: the combo lambda returns PmxEditItem.Empty when idx is outside 0 to 3, and that stays as it is. The component lambdas fall back to n = 0 under some condition, and their own handling of idx needs a look. If they index mat without a guard, a combo with no selection could reach mat[-1, n]. I also need to confirm that the Vertex_UVA4 family of items exists and that UpdateItem_Vertex copies them to the right slot. If the vertex side numbers its slots from zero, the enum-to-slot mapping there has to agree.

There may be other mismatched pairs in the same table. I should scan the rest of it, including the bone weight entries and the other soft body fields, for similar errors.

A test should check that the item name the form uses really copies the field it names. It can run UpdateItem_SoftBody with SoftBody_Core_Mass and confirm that TotalMass moves over, and run UpdateItem_Vertex with Vertex_Bone0_Index and confirm that Weight[0].Bone moves. The same pattern can be extended to SoftBody_Material and to a UVA slot, so that a later shift in either table is caught.